The story test harness builds a fake quest-icon map object for the main building UI (a map with a player icon and a quest icon frame). The story steps no longer need it, so the setup should only build the chapter title UI. This keeps the harness limited to what the story actually touches.

StoryUI currently does two things to MainBuildingUIScript. It assigns txtPrologue, a Text with an Animator. It also builds a questIconMapV2 hierarchy: a PlayerIcon child, and a QuestIconFrame holding a QuestIcon with IconInformationScript and Animator. That ordering matters because the comment says scenes 11-19 animate the position of child 1/0. The map is then set onto the UI through reflection. The story steps probably no longer reach for that quest icon, so the scaffolding is dead weight. It also misdescribes what the story depends on.

I'll drop the map construction and its Set call, and trim the comment to mention only the chapter title's animation. I'd rather not keep a stub map "just in case": if some step still reads questIconMapV2, a null there should surface as a failure rather than stay hidden. I still need to check that nothing in scenes 11-19 touches questIconMapV2 before removing it. A test should run the story scenes end to end, with only txtPrologue wired, and pass without null references.